This form still depends on the separate Ui.Infra namespaces for F1 help and shared UI pieces. The application's own namespace should provide them, so the form builds without the Infra references while F1 still opens the help.

Right now the form imports BrimeNo.GerenciadorRep.Ui.Infra and Ui.Infra.Componentes. Its key handler calls BrimeNo.GerenciadorRep.Ui.Infra.HelpClass.MostrarHelp(this) by full name when F1 is pressed. The handler's comment notes this works while a child control has focus because the form sets KeyPreview. Shared UI pieces are now being defined inside BrimeNo.GerenciadorRep.Ui.GerenciadorRepWin, such as frmMensagem and frmConfigDB. So the Infra imports and the fully qualified help call leave this form tied to the old location.

I drop both Infra usings and call HelpClass.MostrarHelp(this) unqualified. This only compiles if a HelpClass with that method exists in this namespace or another imported one, and I still need to confirm that. Elsewhere, aliases for RepBase are being added to settle a name clash, so I should check that removing the usings here causes no similar ambiguity. A test should confirm that F1 still opens help with focus on a child control.